After logging in and changing the password through File > Change Password, the lock screen (UnlockTerminal) still expects the old login password. It should reject the old password with "Invalid password." and unlock only with the new one. Otherwise a trader who changes the password can lock the terminal and then be unable to get back in with the password they now use.

The lock screen checks what the user types against a password the program holds from login. ChangePassword.Change returns null when it succeeds, but that in-memory password probably never gets updated afterwards. So UnlockTerminal keeps comparing against whatever was entered at login. The fix belongs where the change succeeds: store the new password in the same place the unlock check reads from. I also need to look for any other place that caches the login password, so that nothing else keeps the stale value.

The test goes next to the existing login tests. It logs in as TRADER1 with demo123, changes the password to newpass1, and checks that Change returns null. It then opens an UnlockTerminal and presses btnUnlock with the old password, expecting lblMessage to read "Invalid password." Finally it tries newpass1 and expects the lock screen to be disposed. Testing both directions matters, because it shows the old password is actually replaced and not just accepted alongside the new one.